Undo in the editor does not reliably bring back the snapshot taken before a capitalisation or sentence-normalisation change. The check that decides which saved snapshot belongs to the current editor is always true, and the guard around normalisation is meaningless. The wanted outcome is that undo restores the right editor's text. The Find button comments should also match what each button does.

Right now the handlers that call doCap and doNormSentence save _Current.Rtf into Hold_text1, but nothing records which RichTextBox that snapshot came from. In undoing, the choice between Hold_text1 and Hold_text2 uses ReferenceEquals(_Current, _Current), which is always true, so Hold_text2 is never picked. The normalisation handler has the same kind of fault. Its guard is _Current == _Current, so a null _Current from GetCurrentTabInfo would go on to dereference .Rtf and probably throw.

I will add a Hold_editor field next to the snapshot fields and set it wherever Hold_text1 is captured. Then undoing can compare _Current against Hold_editor. I prefer this to picking a snapshot from tab position, because the editor reference is exactly what the snapshot belongs to. The normalisation guard becomes a null check. Any other place that writes Hold_text1 probably needs the same assignment and still needs a look. The Find button comments also need fixing: button67 searches from the start and button68 from the caret. A test should pin down that undo after a change in one editor restores that editor's text, and that normalising with no current editor does nothing.